The club data graph panel mishandles units. The max-height figure always shows the raw stored value, so with metric units switched on it does not show metres. The left graph's height gridlines are placed on a different scale from their own labels, so the max-height point does not line up with the gridline values. Both numbers and grid should read correctly in the player's chosen units.

In ClubDataGraphView, FillLeftGraphAxises labels each gridline with yPos but places it at yPos * zoomCoef * unitsConvertCoeff, so position and label disagree whenever the coefficient isn't 1. DrawLeftGraph writes maxHeight.ToString("F1") with no conversion, so the label stays in stored units regardless of the metric setting. I'll drop unitsConvertCoeff from the gridline placement and its parameter, so a gridline sits at its label value times the zoom. I'll format the label through UnitsConverter.Instance.GetDistance instead of converting it by hand. The trajectory points still multiply by unitsConvertCoeff. Whether the plotted max-height point and the gridlines agree in metric mode still needs a look.

The test should pin two things. First, the max-height point and a gridline share one scale: maxHeight over the first gridline's parsed label should equal the point's anchored y over that gridline's y, within 0.02. That catches any stray factor on either side. Second, after enabling IsMetricsEnabled and reopening the panel, _maxHeight should read the first shot's height times 0.9144, formatted F1. The test keeps the same graph reference across the reopen, and existing gridlines are destroyed on each Setup, so repeated opens shouldn't stack them.